The observable boolean type is being renamed across the view-model layer from BindableBoolean / IBindableBoolean to BooleanViewModel / IBooleanViewModel. The design-time view model for document submission still declares IsReadyComparing and ShowSentBackNotification with the old interface. It has to follow the rename so it keeps matching its interface and the designer data keeps compiling.

This design-time class exposes two observable flags through the old interface type: IsReadyComparing and ShowSentBackNotification, both with private setters. The submission view-model interface is moving both members to IBooleanViewModel. The runtime class now creates BooleanViewModel instances for those fields. Once that happens, this designer class no longer implements the interface with matching property types and will not compile. So I change both property types to IBooleanViewModel. Nothing else in the class depends on the old name, as far as these members go.

I could keep the old name as an alias or a subclass, but that would leave two names for one concept. A straight rename across every interface, runtime class and design class keeps the code consistent. Other design classes, such as the screen-sharing and compare views, get the same treatment. XAML bindings are to property names, not types, so they should be unaffected, though I still need to check any XAML or code that names the type directly. No behavior changes. The build passing, with the designer data still loading, is the real check.